When the gather event's progression-rewards list or leaderboard asks the server for data and gets back a reply that is only whitespace, the game does not treat it as a failure. It should show the "server is unavailable" popup. Once the server answers properly again, opening the rank rewards and leaderboard should show normal data instead of leaving the lists broken.

The gather event screens fetch their lists from ge_rewards.php and ge_ranks.php. The popup path that shows "SERVER IS UNAVAILABLE" probably only fires for a network error or a truly empty body. A body of " \n" is probably handed straight to the parser, which yields nothing usable or throws, so no error is shown and the list may be left empty or cached in a bad state. The fix is to trim the reply and treat blank text the same as a failed request. I prefer this over adding a parse guard inside each list, because one shared check covers rewards, ranks and any similar fetch. I still need to look at whether a failed fetch leaves a cached or "loading" flag set. That flag would stop a later request from being sent.

The test should join the event and make both endpoints return whitespace. It should confirm that OnShowProgressionRewards and OnShowLeaderboards each raise the unavailable popup and that the popup closes. Then it restores the real handler and checks that OnShowRankRewards shows "RANK #1" and the leaderboard lists TESTER. That proves a retry really goes back to the server.